When an enemy gets hit twice in the same frame, or is hit and crosses the boundary in that frame, its destruction runs twice. That spawns two explosions and probably doubles drops or score. Each enemy should be destroyed exactly once, however many triggers land in one frame.

Today DestroySelf in EnemyMan always instantiates an explosion under the LvMan fxHolder and goes on with the rest of its teardown. Unity's Destroy only removes the object at the end of the frame, so the enemy stays live and keeps receiving collisions and boundary checks until then. A second hit or a boundary exit in that frame calls DestroySelf again and repeats every side effect. I am adding a protected dead flag to the base class and returning early once it is set. I choose this over disabling the collider or checking health, because the boundary path probably does not go through health at all. Because the flag is protected and set at the very start of the base method, subclasses that override DestroySelf are covered as long as they call base first.

Overrides that do work before calling base, or that check their own state, still need a look. They may need to test dead too. The flag is never reset, so if enemies are pooled and reused, whatever reinitialises health from startHealth probably has to clear it as well. A test should call DestroySelf twice on the same enemy within one frame, once with drop true and once with false. It should assert a single explosion is created and the drop happens at most once. The first call's drop argument should be the one that counts.